On the manufacturing order's operations tab, when a user adds a new operation row and selects it, the resource grid fills and then an exception is thrown, so issue-type handling never runs. A new row should be treated as routing-operation code 0 and leave the issue type editable.

When an operation row is selected, the handler fills the resource grid with VisualisationResourceGrid and then passes Convert.ToInt32(con["U_RtgOprCode"]) to EnableDisableResourceIssueType. A freshly added row has no routing-operation code yet. Convert.ToInt32 throws on an empty or non-numeric string, so the method ends after the grid is filled and the issue-type editability is never set. The finally block unfreezes the form, which hides the failure. I'll parse the value with int.TryParse and fall back to 0, so a new row counts as having no routing operation. I prefer that to catching the exception or skipping the call, because the downstream logic still runs and decides editability. A similar Convert.ToInt32 call on queryValuesSubfilter["U_RtgOprCode"] elsewhere in this namespace has the same flaw and needs the same fix.

The test should open an order that has one operation, add a row through menu 1292, press the existing row and then the new one, and assert that the U_IssueType column of OprRscGrd is editable.